Thrown objects curve off sideways in the wrong place when the table is rotated or not at the world origin, and they also start out already pushed sideways instead of leaving from the launch point. The side-to-side wobble of a flight should stay perpendicular to the throw in the table's own frame, and should be scaled only by the offset curve. At time zero it should add nothing.

In the table branch, the sideways offset direction comes from running the bare direction vector disDir through table.WorldToTablePosition, turning it 90 degrees about Y, and then running it back through TableToWorldPosition. Those are position conversions, so a direction fed through them picks up the table's translation. The result is off by the table origin, and only comes out right when the table sits at the world origin. The fix I want is to convert two real points, fromPos and fromPos + disDir, and take their difference in table space. I rotate that difference, add it back onto the table-space fromPos, convert the point to world, and subtract fromPos. This keeps the position API and cancels the translation. I could add a direction-transform method to the table instead, but that touches another file, and the point-difference approach works with whatever the table transform already does.

Second, offsetDist adds _flyStartDistance. That start margin belongs only to the forward travel along disDir. Adding it to the sideways term shoves the object sideways even when the curve evaluates to 0. I drop it from both offsetDist and the matching nextOffset in the _onLaunchRoot facing calculation, so the two stay consistent. A test should check two things. With a rotated and translated table, the offset stays perpendicular to the throw in table space. An offset curve value of 0 gives no lateral displacement.